The catalogue update tests carry item codes (C10, C11, C12) in their method names and in the class summary. These codes point to a numbering that readers of the test suite cannot look up, and they clutter test runner output. The test names should describe only the behaviour they check: the update tab listing newer server content with its size and badge, each link starting the updater, and the catalogue closing with its host program. The checked behaviour itself should stay exactly as it is.

In this class, each test method name starts with a code: C10 for the update tab listing, C11 for the updater launch, and C12 for closing with the host program. The class summary repeats the same codes in parentheses. The rest of each name already describes the behaviour fully, so the prefixes add nothing for a reader. They only tie the tests to an outside numbering scheme that the suite does not explain. Test runners sort and display these names, so the prefixes are the first thing people see.

I plan to remove the prefix from each method name and the parenthesised codes from the summary. The rest of the sentence and the names stay as they are. I considered keeping the codes in a trait or attribute instead. I decided against it because nothing here suggests anyone filters tests by them, and a trait would keep alive the same unexplained numbering. The InlineData rows, the Collection("Catalogue window") attribute and the test bodies do not change. This is a pure rename, so the [Fact] and [Theory] behaviour is unaffected.

Other test classes in the same collection probably use similar prefixes, so I'll look through them and the rest of the project for matching names. I'll also check for anything that refers to these methods by name, such as run filters, scripts or documentation comments. No new test is needed. The existing tests should still be discovered and pass under their new names, and that is what the next run should confirm.